Abbreviated number display is wrong on exact values. A round amount such as 10,000 should show "10.0" with its unit suffix but can come out one tenth too low. Values should be cut off after one decimal, never rounded up (1.99M stays "1.9"), and round amounts must show exactly.

Right now, for every unit except the largest, `r = (double)number / prev` is nudged 0.05 toward zero (subtracted when `r > double.Epsilon`, added otherwise) so that the later one-decimal format acts like truncation. That holds for values like 1.99M, but it breaks whenever the quotient is already a whole tenth. Then 10.0 becomes 9.95, and because the double sits just below the boundary, it can format as "9.9" instead of "10.0". The trick depends on binary rounding at exactly the point where it is least reliable.

I'll compute the quotient in decimal instead: multiply `number` by 10, divide by `prev`, apply `Math.Truncate`, divide by 10, and convert back to double. Truncate goes toward zero, so negatives need no special branch. Exact tenths stay exact, and zero is no longer a boundary case. I still need to check that `number`'s range can't overflow the decimal cast. Tests should pin 10,000 to "10.0", 1.99M to "1.9", an exact unit such as 1,000,000 to "1.0", and the negative versions of these.